When a car drives over a road pickup, the burst effect plays but there is no sound. Picking one up should make an audible boost sound, as other arena objects do, so players hear what they collected.

Right now `Pickup` builds the prefab, sets the `PickupItem` type and its trigger layer, adds a trigger `SphereCollider`, and hangs a child named after the item plus "Burst" that carries only a `ParticleSystem`. Nothing on that child can play audio, so triggering the pickup is silent. The sounds for the launching glove, barrels and crates are all attached through the same `Sound` helper, so this is a gap rather than a deliberate choice.

I'll keep a reference to the burst object and attach the sound there, using the Drag category with `DragCatagory` set to `Boost`. I'm putting it on the burst rather than the pickup root because the burst is what is left behind after the item is taken, which is probably why the crate's new burst gets its sound the same way. Every pickup type shares this one clip category, and that seems acceptable for now. A test should trigger a pickup and check that the burst's `AudioSource` plays a clip from the Boost set.